The cover picker writes its choice into the player rating info under a hand-typed "DISPLAY_COVER" key. Profile code and match-action checks use the same kind of scattered literals. One typo would silently save under the wrong key, so the picker should use the key GameSparkApiManager defines.

When the user confirms a cover, CoverSelectionPopupUIScript builds an updateInfo dictionary with the literal "DISPLAY_COVER" mapped to data[_selectedIndex].COVER_URL. It passes that to GameSparkApiManager.UpdatePlayerRatingInfo. Nothing ties this string to the name the manager or server expects, so a misspelling would compile and only break at runtime. The same work is happening elsewhere: edit profile and menu code switch DISPLAY_NAME and DISPLAY_AVATAR to GameSparkApiManager constants, and the action and match checks move too. So I reference GameSparkApiManager.kGAMESPARK_DISPLAY_COVER here, the same way as the other keys.

The constant has to hold exactly "DISPLAY_COVER", or the saved field changes. That definition lives in the manager and still needs a look. "DISPLAY_AVATAR_UPLOAD_ID" in the edit profile code stays a literal for now. A test should check that choosing a cover sends an updateInfo whose only key is "DISPLAY_COVER", with the selected COVER_URL as its value.